Merging PDF files in PdfConversionHelper leaves every source file open. The input FileStreams are never closed, and they also stay open when opening, merging or saving fails. The source files stay locked afterward and handles leak. The source streams should always be released once the merge finishes or fails.

Right now the merge method opens one FileStream per entry in fileModels and puts them in the streams array. It passes them to PdfDocument.Merge and then saves resultDocument to resultPath. Only the output stream and resultDocument are disposed, by their using blocks. The input streams are never disposed. The comment notes they have to stay open until the document is saved, so I can't wrap each one in a using around the merge call alone. A failure partway through opening, for example a missing third file, also leaves the streams already opened behind.

I'll put the open, merge and save steps inside a try and dispose every stream in a finally. That keeps the streams alive through Save, as the comment requires, and still cleans up on every path. Entries that were never opened stay null, so the loop has to skip nulls. A test should check that the source files can be deleted or reopened for writing after a successful merge, and also after a merge where one input path is missing.